Two bugs in the drop transition. When a piece slides diagonally into an empty cell, the code can try both the upper-left and upper-right neighbours in one pass, so it may pull from both sides. When neither side has a usable piece, the search never stops. Separately, drop-append descriptors always attach the moustache descriptor instead of the one configured for the piece's match descriptor. Dropping must take at most one diagonal piece and append the configured descriptors.

In the diagonal-fill branch, both orderings (left first or right first) use two independent ifs. Whenever the first candidate (say nextUpperLeft) is non-null and not frozen, TryTakePiece runs on it, and then the second if runs TryTakePiece on nextUpperRight as well when it too is non-null and not frozen. That second call overwrites looking, and it can move a second piece or undo the first result in immediateBelowCell and pieceToMove. When both candidates are null or frozen, nothing changes looking, so the enclosing loop has no exit on that path. I'll chain the second test with else if, so only one side is tried per pass. I'll add a final else that breaks out of the loop when neither side is usable. I'm keeping the existing preference order as it is, not reworking the loop's exit conditions. Local branching is the smallest fix. I still need to confirm the break leaves the enclosing loop and not just an inner one.

In the descriptor-append code, the lookup in Board.DropAppendDescriptors fills append, but the call to AppendDescriptors then passes Descriptors.dMoustache and ignores append. Passing append fixes it. Tests should check three things. A cell with both diagonals available takes exactly one piece, from the preferred side. A cell with both diagonals frozen or null ends without looping. A dropped base gem gets the mapped descriptors, not the moustache one.